The press-and-hold QTE gauge fills at a speed that depends on the frame rate and on the one frame in which the QTE is enabled. If that frame is long, the gauge races or crawls. It should fill in about fillTotalTime seconds, whatever the frame timing.

Right now OnEnable computes timePer as 1 / fillTotalTime multiplied by Time.deltaTime, so it captures the delta of the enabling frame. Update then adds or subtracts that fixed step every frame. The fill time therefore depends on how many frames run and on how long that one frame happened to be. A 0.1 s enabling frame with fillTotalTime 1 gives a step of 0.1 per frame, and the gauge fills in about ten frames instead of one second. I could re-sample deltaTime on each frame inside OnEnable's logic, but it is cleaner to store a per-second rate and scale it by the current frame's deltaTime in Update. I'll apply this in both the reverse and the forward branches, so the Success thresholds at ≤0 and ≥1 stay as they are.

A test should build the hold QTE with fillTotalTime 1 and run one 0.1 s frame before enabling it. It should then press the button, run 0.5 s, and expect fillAmount to be around 0.5.